The network manager's shutdown and sound code has grown defensive layers that make it hard to follow and hide setup mistakes. Stopping runs through a shared routine with a "stopping" flag so it fires from both the host and server stop callbacks. Item sound playback and similar spots quietly skip work when a service or the items database is missing. I want a simpler lifecycle: host shutdown notifies listeners and saves connected players once, server stop just marks the game as not started, and missing services or data fail visibly.

Right now OnStopHost and OnStopServer both call ServerStopping. It uses _stopping to run only once: it raises Disconnected and calls SavePlayer for every connection whose identity is not null. OnStartServer resets _stopping, _runLost and GameStarted, and OnStopServer also clears GameStarted. OnPlayItemSfx guards against a null _itemsDatabase and null entries, and uses a null-conditional on the IAudioService lookup. The flag only exists because two callbacks share one routine, and the null guards turn a wiring mistake into a warning or nothing at all.

I'll move the Disconnected invocation and the save loop back into OnStopHost ahead of base.OnStopHost(), and have OnStopServer only set GameStarted to false before calling base. With one caller, _stopping goes away. Since OnStopServer already clears GameStarted, OnStartServer only needs to reset _runLost. The one real behaviour change is on a dedicated server with no host: stopping will no longer raise Disconnected or save players from OnStopServer. I still need to check whether anything relies on that. I'm removing the null tolerance around _itemsDatabase, item entries and IAudioService, so a missing registration shows up as an exception. The other places that fetch services with null-conditionals or null checks, such as the input switch on Show and the voice-chat volume subscription, get the same treatment so the codebase is consistent.

Tests should check three things. Stopping a host raises Disconnected exactly once and saves each connection that has an identity. OnStopServer leaves GameStarted false. A PlayItemSfxMessage for a known item with an audio config plays its clip through the audio service, and an unknown item id still logs the "No audio config" warning.